The Add Test Suite dialog misbehaves in two ways. First, if I type a suite name and press Enter while the cursor is still in the name box, the suite gets created under the old or default name instead of what I typed. Second, when a project's only test project uses the legacy layout, nothing appears in the list, and opening the dialog fails instead of showing an empty dialog. I want the dialog to use the name I typed last. I also want it to open cleanly when there are no test projects, with accept and From Code unavailable.

Today the dialog only copies the text box into m_suite.name in suiteName_Leave, so the name updates when focus leaves the box. Pressing Enter fires the accept button without a Leave, and ok_button_Click just sets DialogResult.OK and closes, leaving the stale name. The smallest fix is to copy m_suiteName.Text into m_suite.name in ok_button_Click as well, in the non-m_in_control branch that accepts. I'll keep the Leave handler because other code may read the name while the dialog is open, and update its comment. Re-reading the name only at the point of acceptance is simpler than hooking TextChanged.

The second fault is in dialog setup. It calls m_projects.SelectedItem.ToString() right after filling the layouts. When legacy test projects are excluded and the list is empty, SelectedItem is null and that throws. I'll guard the lookup and setTestProjectLayout behind a null check. With no selection there is no layout to start from and no target for a suite. So I'll set ok_button and fromCodeButton Enabled to whether something is selected, rather than letting OK fail later. The remove button stays disabled as before.

Tests go through the add-in session with the VbLib test project. One focuses m_suiteName, sets the text, and clicks OK. It asserts that the project's utm.suite global reads the typed name and that the matching .vb file exists beside the project. The other marks VbLib as legacy and points its project-under-test at CsLib, then opens the dialog from CsLib. It asserts that no messages were raised and that OK is disabled.